The connection check freezes the game. Every time it probes the studio site, the whole frame loop stalls until the request returns or fails. On a slow or unreachable network, the menu, the offline button and everything else hang for as long as the request takes. The check should instead run while frames keep going. The game should stay responsive during a slow answer, and the outcome should be applied once the answer arrives: online status set, offline button and energy handling, store redirect when an update is required. Tests should prove that a slow site no longer stalls frames.

Today `CheckForInternetConnection` is a plain method returning bool. It creates a `WebClient`, calls `OpenRead` on the studio URL, and on success sets `NETs`, hides `btn` and sets `INICIO.Generawww`. Any exception shows the button and sets `Energia.s` to 3, and when `INICIO.ACTUALIZAR` is set it also opens the store page and quits. Both callers invoke it synchronously from coroutines: the loop behind `con`, which waits `Espera` seconds, and the routine that waits 30 seconds after picking `btn`. Because `OpenRead` blocks, the coroutine runs it on the main thread, and the entire frame waits on the network.

I want the request off the main thread while its result is still applied on it, because `btn.SetActive` and the Application calls belong to the game loop. The code already lives in coroutines, so the natural shape is to turn the check into an `IEnumerator`. It starts `OpenReadTaskAsync`, yields `null` each frame until the task completes, and then runs the same try/catch against `open.Result`. Calling `ContinueWith` or touching Unity objects from the task's thread would be worse. The existing success and failure branches then stay as they are, minus the return values. Failures come out of `Result` wrapped in an AggregateException, and `catch (Exception)` still treats that as offline. I put the client in a `using` inside the try ahead of the stream, so it gets disposed on both paths.

The callers change with it. Each one does `yield return StartCoroutine(CheckForInternetConnection())`. In the `con` loop I move the check before `con = false`, so a new check can't start while one is still pending. The 30-second routine likewise clears `con` only after its check finishes. Nothing else seems to use the bool return, but I should grep to be sure.

The tests now have to cope with the answer arriving on a later frame rather than within the same run. I'll add a helper that pumps frames, with short sleeps, until a condition holds, and fails if it never does. While it pumps, it holds `Time.deltaTime` at zero, so waiting for the network doesn't advance `WaitForSeconds` timers and shift the game-time expectations that follow, such as the 90- and 6-second runs. The fake site gets an optional per-request delay. The key assertion is that with a 1000 ms site, a 5.1-second game run finishes in under 500 ms of wall time, which proves frames are not blocked. After that, the button still hides and the Web clone still appears once the answer lands.

The second menu test splits its 7 seconds into 5.1, a wait for the button, then 1.9, keeping the same total game time. It also waits for `NETs` before stopping the site. The update test can't call the method for a bool anymore, so it drives the enumerator with `MoveNext` until it ends. It then checks that `NETs` is false, that quit was requested, and that the store URL was opened.